When a generate-command job sends the pass/fail flag (cmdType 1) to a communication tool, the second command value configured as cmdV2 is not put on the outgoing command. The receiver should get the configured value along with the flag, not a leftover or default.

In the pass/fail branch, the code sets RecCmd.CmdV1 to 0 when the referenced result is true and -1 when it is false. It also sets CmdTrigger to 1. It never touches CmdV2, so the command goes out with whatever RecCmd already held, probably the default. The cmdV2 value read from the job settings is simply ignored on this path. The fix is to assign RecCmd.CmdV2 from cmdV2 next to the other fields, before the send. I still need to check that cmdV2 is loaded from and saved to the XML attribute for this command type. I also want to leave the other command types alone.

For the test, I'll extend the existing pass-flag test by adding cmdV2="4" to the loaded settings and running twice. The received strings stay "20/0/1" and "20/-1/1", so they probably don't include V2. The new assertion should therefore read CmdV2 directly from the communication tool's second received command and expect 4. The existing checks on the 判定值 result and the empty ShowText should keep passing.